In the operations handbook tree, editing a top-level item does nothing: the edit dialog never opens, so a top-level item added in this tab cannot be corrected afterwards. Editing a top-level group can also send the server a parent that is the group's own code, or a parent value that does not mean "top level". Both kinds of record should be editable wherever they sit in the tree, and a top-level record should always reach the server with parent 0. Records nested under another node must keep their real parent as before.

The item edit handler reads `code` and `parent` from the active node with `getCode` and `getParent`. It returns at once when the code is 0, when the parent is zero or less, or when the parent equals the code. The last two conditions cover every top-level item, including one added in this tab, which seems to be stored with its own code as the parent. So only items nested under another item ever reach the dialog. The group edit path does not have that guard, but it passes `parent` straight to `target.UpdHBEntOper`. When a top-level group carries its own code as the parent, the server is told that the group is its own parent.

I will reduce the early return in the item handler to `code == 0`, so that a node with no code still stops there. At both `UpdHBEntOper` calls, a parent equal to the code becomes 0. I could instead change `getParent` to return 0 in these cases. It is probably called from other handlers that rely on the current values, though, and fixing the two send points changes less. The tree cells are still written only after the server call, so the display stays as it is if the update fails.

In the group handler, when the active node is not the one being edited, `nActive` is taken from `utOper.ActiveNode.Parent`. At the top of the tree that is null. In that case I will set `parent` to 0 right away. The later code should then treat the node as top level, not work from a value left over from `getParent`. The nearby comment says an untagged node reports -1 and that this is sent as 0. I still need to check whether that conversion also happens on the item path, now that a parent of zero or less no longer causes a return there.

Tests should cover four cases. A top-level item whose parent is 0 or its own code opens the dialog and is saved with parent 0. A nested item keeps its actual parent. A top-level group with no tree parent sends parent 0 and the group flag 1. A node without a code still does nothing.